This form no longer builds against the renamed finance APIs. It still uses the old nested `Mixed.FinanceMixedDialogHandler`, `TableType.CashFinanceLink`, and the `RecResults.Update` return value. Those names have been replaced across the project. The result is that double-clicking a mixed or bank voucher, or opening a cash voucher, no longer compiles. It also does not refresh the list correctly. The form needs to match the current handler, table-type and result conventions.

Right now, when a row is backed by a mixed voucher, the form creates `Mixed.FinanceMixedDialogHandler` and calls `InvokeDialog(this, mixedId.Value, null, false, true)`. It calls `ReFill` only when the result is `RecResults.Update`. `InvokeBankDialog` works the same way on `RecResults.Update`. `InvokeCashDialog` looks up the voucher through `TableType.CashFinanceLink`. The rest of the project has since moved to a simpler result set: `Success`, `Aborted`, `Changed` and so on. The mixed handler now lives directly in the `WelnoLix` namespace. Table types now use the `Finance*` prefix. The other callers have already been changed to match, for example the VAT return opener and the prepayment browser.

I'll keep the edit a straight rename and won't touch the control flow. The mixed handler becomes `WelnoLix.FinanceMixedDialogHandler`. The refresh checks compare against `RecResults.Success`. The lookup uses `TableType.FinanceCashLink`. One thing still needs a look. The five-argument `InvokeDialog` call on the mixed handler should still resolve to an existing overload under the new type. I can only see overloads taking `(owner, id)`, `(owner, finalize)`, `(owner, id, timeStamp, finalize)` and `(owner, avatarId, timeStamp)`. The cash handler's result check, lower in `InvokeCashDialog`, probably also needs the same `Success` comparison. A test should confirm that a successful mixed or bank dialog triggers `ReFill`. It should also confirm that an aborted or cancelled dialog does not.